Several new lobby features have no way to read their table data through the resource manager. These are the daily attendance reward for a given month and day, forge crafts by number, the global settings row, and guild mark symbol sprites. The forge, attendance and guild screens need these lookups to show rewards, craft times and guild marks.

Today the resource manager exposes per-table finders such as the lobby NPC one, each built on Table<T>().Find over a predicate. It has nothing for the daily bonus, craft, global data or guild mark tables. The forge room code wants to ask for a craft by number, offset by its first craft number, to sample reward items. Attendance needs the row matching both month and day. Guild marks need the image for a position and symbol pair. I follow the existing pattern, a Find over the typed table. The daily bonus lookup matches on month and day rather than an index, and the mark lookup matches on position and symbol.

The edge cases differ by table. GetResCraft and GetResDailyBonusOneDay return null when nothing matches, and the forge caller already checks for a null craft. The global data table is meant to hold a single row, so I return the first one, or a fresh default instance when the table is empty, so callers never get null. GetMarkImage returns an empty string for an unknown symbol instead of null, since its result is probably assigned straight to a sprite name. Tests should cover lookups that hit and lookups that miss, an empty global table, and an unknown mark pair. The table loading for these new row types still needs a check to confirm Table<T> knows about them.